When form fields are imported from an existing PDF, their colours are read by hand inside the field importer instead of through the library's own colour handling. The border and background colours in /MK and the text colour set by the g and rg operators in /DA each go through separate ad-hoc paths. Those paths can fail on out-of-range components, and they may not agree with how colours are read elsewhere. Imported fields should get their colours the same way as the rest of the library. A merged form should then keep its field colours, for example blue text set by an rg operator in /DA.

Today the importer turns colours into PDFColor values through two private helpers. ParseColor takes the raw bytes of an /MK entry, checks that they form an array, parses each component with ParseNumber and switches on the count. One component becomes a grey, three become RGB through CByte(c * 255), and four go to the CMYK constructor as floats. Any other count gives Nothing. ToColorByte is used for the /DA operators. It clamps a single component to 0..1 and scales it to a byte. The g branch builds a grey from it, and the rg branch builds an RGB colour from the three preceding tokens.

This duplicates colour handling that PDFColor already has, and the two paths behave differently. The /MK path does not clamp, so a component above 1 or below 0 makes CByte overflow during import. The /DA path clamps. Neither path is guaranteed to round-trip the way the library's own colour reading does. I would rather have one place that decides how PDF colour components become a PDFColor, so that imported fields match everything else.

My plan is to drop both helpers and call PDFColor.Parse. For /MK I pass characteristics.GetText("/BC") and GetText("/BG"). For the g operator I pass the single preceding token. For rg I join the three preceding tokens with spaces using String.Join(" ", tokens, i - 3, 3). I still need to check two things. Parse has to accept whatever form GetText returns for an array entry, whether bracketed or bare. It also has to return Nothing for an empty or absent array, because the border code relies on that: it only creates a PDFFieldBorder when borderColor is not Nothing, and a missing /BG has to leave BackgroundColor unset (transparent). I also need to confirm that a four-component /MK array still comes out as CMYK through Parse.

There is a small cleanup alongside this. GetInheritedName only forwarded to GetInheritedString, so CreateField can call GetInheritedString directly for /FT and the wrapper can go.

Some edge cases need care. The rg branch keeps its i >= 3 guard and the g branch keeps i >= 1, so the slice passed to Join stays in bounds. A non-numeric token before g or rg used to become 0 through ParseNumber. Now it depends on what Parse does with bad input, and I need to check that it does not throw in the middle of importing a form. RotationAngle parsing and the font face and size handling around Tf are unaffected.

For tests, the merge fixture's text field should use a coloured /DA instead of plain grey, for instance /Helv 12 Tf 0 0 1 rg, and also carry an /MK with a /BG array. After the merge, the test should assert that the written field for fullname still contains " 0 0 1 rg" as well as its name and value. That pins down that an RGB text colour survives import and re-export. It also exercises the /MK background path without crashing. The other fields (checkbox, choice and radio) keep their existing assertions, which guard against regressions in the surrounding import logic.